The cell editor no longer lines up with the types and members it depends on. Helpers elsewhere, such as HyperlinkLookup.ToCellRange and the selection code in RangeGroup and ShapeOwner, now work in terms of Range2 rather than CellRange, and the editor's sizing and state-sync code still uses the old names. The editor should build against the current types and behave exactly as before. It must still size and grow over neighbouring rows and columns when text overflows, and it must still skip re-applying a state the session already holds, so editors do not echo changes back and forth.

Two parts of CellEditor are affected. The first is state sync: when a state arrives, the editor calls Session.SetState and runs the follow-up work only if Session.State does not already match it. That guard is what stops two editors from feeding each other the same state forever. The second is layout: the editor takes the active cell's MergeArea, converts it through HyperlinkLookup.ToCellRange into a local rectInterior, and clips it against the pane's visible CellLayout. When unwrapped or overflowing text runs past the cell, it hit-tests points with maxRect.HitTest and widens rectInterior with SetTopRow, SetBottomRow, SetLeftColumn and SetRightColumn, then intersects again to get new bounds.

The cause is a rename that has spread across the project. RangeGroup now stores Range2 and assigns ToCellRange's result to Range2 variables, and ShapeOwner.ActiveCellAddress returns Range2. So rectInterior has to become a Range2. By the same logic HitTest probably now returns Cell instead of ShapeKey. The state comparison method also seems to have moved to a member named ᜃ, which is an unclear name. I will call it because it is what the state type exposes now, not because I would choose that name.

I am doing a pure type and name update. A bridging conversion back to CellRange, or a local alias, would only leave the stale names in place, and the rest of the code has already moved on. That is only correct if the renamed types keep the same contract. Range2 must still provide the four Set*Row and Set*Column mutators and work with Intersect(…, true). Cell must still expose Row and Column. ᜃ must mean "matches", not its negation, because the guard is a negated check and an inverted meaning would either bring back echo loops or drop real updates. I still need to confirm each of these against their definitions.

Nothing else in the editor's arithmetic changes. The top-left visibility check, the upward rebasing shift, and the centred and right overflow branches all stay as they are. A test should cover three cases. First, applying an identical state twice calls SetState only once. Second, a long unwrapped value in a narrow cell grows the editor into the adjacent columns. Third, a merged active cell scrolled out of the pane still collapses the editor to zero size.